The toggle button does not cycle through its options correctly. The selection counter is 1-based, but the option that lights up is chosen as if it were 0-based, and pressing the button does not step to the next option as expected. Each press should activate exactly the next option in order and wrap around at the end.

`currentOptionSelected` starts at 1 and runs 1-based, but `setOptionActive` turns on `options[i]` only when `i == x`, so it treats its argument as a 0-based index. To cover the gap, the non-wrap branch subtracts one from `currentOptionSelected` before calling `setOptionActive`. That changes the stored counter rather than just the index it passes in. The counter is probably incremented earlier in the same method, so the decrement probably cancels the step and the selection never moves forward. Subtracting a local copy instead would work, but it would leave every caller responsible for remembering the offset.

I'll make `setOptionActive` take the 1-based value and compare against `x - 1`, and drop the decrement so the counter only moves forward. I'll update the comment in `Start` to say where the mapping happens. The wrap branch, which I haven't read closely, needs a check that it resets to 1, not 0. Any other caller of `setOptionActive` also has to pass 1-based values now. A test should press the button `totalNumberOfOptions` plus one times and confirm that exactly one option is active each time, in order, and that it wraps back to `options[0]`.